Streak and timer achievements are unlocking in the wrong cases. A game solved with a hint currently extends the streak, and a clean solve counts as a loss, when it should be the other way round. Timer achievements also stop being checked once the stored high score reaches exactly 100, so a player who has already scored 100 misses them on later games. Both should behave as players expect.

The streak check in the achievement manager runs only while the theme has no stored key. Inside it, the branch currently calls updateStreakCountWithWin when withHint is true and records a loss when it is false. That is backwards: using a hint should break the streak, and a solve without one should extend it. I'm inverting the condition and updating the comment so it says the same. The unlock still fires only when the returned count equals the theme's threshold exactly, so that behaviour stays. A test should start with the streak one short of a threshold, such as Streak at 49, and pin down that a hinted solve does not grant STREAK_50 while a hint-free solve does.

For timer mode, the checks for themes such as Noether's Caramel Candy run only while getTimerHighScore returns a value below 100. A stored high score of exactly 100 then skips every check, even though 100 is the highest target a round reaches. I'm changing the bound to at most 100. The per-theme >= comparison stays, because one round can jump past a threshold. I'm also fixing the comment so it states the new bound.